In the MD5 file-check routine, the opened file stream is named `p_br`. That name is unclear and suggests a binary reader, but the value is a plain `System.IO.Stream`. Please give it a name that says what it is, so the hashing code is easier to follow. Behaviour must not change.

The routine opens `filename` read-only with shared read access using `System.IO.File.Open`. It binds the result to a `using` variable called `p_br` and passes it to `md5.ComputeHash`. It converts the digest with `BitConverter.ToString`, strips the dashes, calls `p_br.Close()`, and compares the lowercased hex against `md5str`. The name `p_br` is unclear. It reads like a binary reader, but the variable is typed as `System.IO.Stream`, and anyone reading the hash call has to check the declaration to see what is going in. I'll rename it to `stream` and update the two places that use it: the `ComputeHash` argument and the explicit `Close` call.

I could also drop the explicit `Close`, since the `using` declaration already disposes the stream. That would be a separate decision, though, so I'll keep the call and only rename it. The rename is local to this method, so nothing else needs to change. The MD5 comparison logic stays as it is. A test should still confirm that a file whose digest matches `md5str` passes, and that a mismatching file fails.